The async status enum used by the store's Apollo wrappers is being renamed to follow the platform's async status naming. The in-app store code still compares against the old success and failure member names, so it no longer builds. Startup licence sync, purchase restoration and the purchase flow all need to keep working exactly as before: fulfil purchases when an operation succeeds, and still surface the underlying failure when a purchase operation fails. This is a compile fix, not a change in behaviour.

Every async callback in this store class checks `ApolloAsyncStatus.Complete` before calling `GetResults()`. That covers the `InitializeSetup` and `GetLicenseInformation` chain at startup, the restore path that calls `FulfillPurchases`, and the purchase callback that reads the order token and then reloads licence information to queue the "iap_purchase" telemetry. The purchase callback also has an else branch that calls `GetResults()` when the status is `ApolloAsyncStatus.Failed`, probably so the failure surfaces as an exception and reaches the surrounding try. The enum now uses `Completed` and `Error`, so those member references break.

The fix is a one-for-one rename: `Complete` becomes `Completed` and `Failed` becomes `Error`. I am not adding a compatibility alias on the enum. Keeping old names next to new ones would leave two spellings for the same state, and the point of the rename is to match the platform naming. I also leave the branching structure alone. Any status that is neither success nor error, such as a cancelled operation if the enum has one, still falls through without fulfilment, just as it does today.

Other callers of `ApolloAsyncStatus` across the project probably need the same update, and the enum definition itself still needs a look so I can confirm the exact new member names. A test should pin down two things. First, a completed licence lookup leads to `FulfillPurchases`, and a completed purchase with a non-empty order token queues the telemetry and fulfils. Second, an error status on the purchase operation still calls `GetResults()`, so the failure isn't silently swallowed.